The type 1 insufficient-funds check always counts bound crystal toward the price, even when the caller asks for bound crystal to be excluded. Purchases that must be paid with regular crystal only can then look affordable when they are not.

In the type 1 branch, the method sets `result` to true, meaning the player cannot afford it, when `DHPlayer.GetCrystalAmount()` plus `DHPlayer.GetBoundCrystalAmount()` is below `needPrice`. The branch ignores `withoutBoundCrystal`, which is probably already in scope as a parameter and probably honoured by other parts of the method, though I should confirm that. As a result, with 30 crystal and 25 bound crystal, a price of 50 passes even when bound crystal should not count.

I want the smallest fix that keeps the existing combined behaviour when the flag is off. So I treat the bound amount as zero when `withoutBoundCrystal` is set and leave the comparison otherwise as it is. I also update the comment to describe the exception.

Tests should cover:
- With the flag off, 30 plus 25 against 50 still does not set `result`.
- With the flag on, the same balances do set `result`.
- With the flag on, regular crystal alone equal to `needPrice` does not set `result`, because the check is a strict less-than.

I should also check whether the code that actually deducts the payment applies the same exclusion, so that the check and the charge agree.